The local names in GetTime are misleading. The high-score strings carry a pointless "0" suffix, and the array of objects tagged "Keeper" is called timer, which suggests a single timer. Anyone reading the menu or keeper logic has to work out what these hold. They should be given clear, descriptive names, with no change in behaviour.

In GetTime, the loop reads PlayerPrefs "High Score" + i. It casts the value to int before dividing by 60 to get whole minutes, takes the float modulo 60 with "f2" for seconds, and writes "Completed in: m:ss" into timerText[i]. The strings are named minutes0 and seconds0, but the 0 means nothing because they are reused on every iteration. After the loop, FindGameObjectsWithTag("Keeper") returns an array called timer. If its Length is over 1 the object destroys itself, and DontDestroyOnLoad follows either way. Calling that array timer hides that it is a list of persisted keeper objects.

I'm renaming to minutes, seconds and keepers. This is purely local scope, so nothing outside the method depends on the names. The same duplicated formatting block in showTime and the tag-lookup arrays in dontDestroy and saveText get matching names, so the project reads consistently. I'm not pulling the formatting into a shared helper. That would go beyond a naming cleanup. The output text, PlayerPrefs keys, tag and destroy condition all stay identical. A check only needs to confirm that the displayed strings and the duplicate-keeper handling behave as before.